The level-session tests do not yet cover two level scripts that players meet all the time: the fade that makes walls between the camera and the hero see-through, and the snap camera that moves a camera to a spot. With no coverage, changes to either script can break it without anyone noticing. I want tests that pin down the behaviour. A fading wall should fade its child parts with the wall's own shader, and only the wall should take the fade rays. A snap camera should place its camera on itself, or follow the hero, and switching it off should release only the main camera.

The level-session fixture already loads a level with a hero, and it has helpers like Zone and Child that build scene objects. That makes both tests cheap to write. For the fade case I build a large "wall" zone in the fade layer, somewhere between the camera and the hero. The wall gets a Fade_object with the shader set to "Transparent/Cutout/Diffuse". Its child "part" has its own renderer, collider and Fade_object. The hero gets a Fade with mask 1 << 15 and is made kinematic so it stays put. After half a second I expect two things. The child's collider and Fade_object should be gone, so only the parent takes the rays. Both renderers should show alpha between 0.29 and 0.6, and both should report the parent's shader name. The range is deliberately loose, because I'm asserting "partly faded", not an exact curve.

For snap_camera I drive it through SendMessage, the way level triggers would. "On" with a camera_ set should move that camera onto the spot. With snap_on_tod set, "Snap" and then "Off" should leave the cut camera tracking the hero. After the hero moves, the camera should match the hero's position. Then I clear camera_ and send "Trigger". The main camera should become parented to the spot, and "Off" should unparent it again, so that only the main camera is freed.

Whether the scripts actually behave like this, especially the child-stripping and the tracking after Off, still needs a look. Both tests end by asserting that EngineHost.Errors is empty, which catches message handlers that throw.